Creating a dashboard goes wrong today. The request's converter attaches a brand-new Application object that carries only the flat graph configs, instead of linking the dashboard to the application it already belongs to. When creation then fails, the error log cannot serialize the dashboard either. Dashboard creation should link to the stored application, keep the submitted graph configs, and log failures readably.

Right now the create path hands the converted entity straight to AddAsync. Whatever entity.Application holds gets tracked along with the dashboard, and that object is a fresh Application built from the request that holds only FlatGraphConfigs. So EF probably tries to insert it as a new row, or clashes with the existing one, rather than relating to the application named by entity.ApplicationId. The update paths already link to the stored application, so create should do the same. I load the application with SingleAsync on ApplicationId and carry over the request's FlatGraphConfigs when they are present. If the request has no Application, I keep the stored configs. Then I assign the loaded application back to entity.Application. If no application matches that ID, SingleAsync throws, and the existing catch turns that into an error result.

The catch block needs its own fix. Once the application is loaded, it likely points back at its dashboards, so JsonSerializer.Serialize would fail on the cycle while logging. IgnoreCycles keeps the log line working. A test should create a dashboard for an existing application and check three things: no second application is created, the graph configs persist, and a failure still produces an error result.